Hooks need to name the nested raft save-data type as a native runtime class, but today RaftController.RaftSaveData is a plain managed class with no link to its native counterpart. The hooks cannot resolve it alongside the other nested native types they refer to. It should be resolvable as a native nested class, as those others are.

Right now RaftSaveData is an ordinary serializable managed class carrying only a UniqueId string. Nothing ties it to the native class, so anything resolving it through Il2CppClassPointerStore finds no class pointer. The other nested wrappers being introduced, such as RainCatcherData, GardenPlotData and ScrewTreeLinker.SaveData, derive from Il2CppSystem.Object. They set NativeClassPtr in a static constructor via IL2CPP.GetIl2CppNestedType on the outer class's pointer, and they expose an IntPtr constructor. I'm giving RaftSaveData the same shape, looked up by the name "RaftSaveData" under RaftController's pointer, and keeping the UniqueId field and the [Serializable] attribute.

I'm also making RaftController partial, probably so its native class setup can sit in a separate partial. This depends on RaftController's own pointer store being populated before the nested lookup runs, and I still need to check where that happens. Unlike the other wrappers, I'm not calling il2cpp_runtime_class_init here, and that is worth a second look. A test should confirm the nested class pointer resolves to a non-zero value.